The solver's argument parsing, clustering and scoring routines use short, cryptic local names (sse, ana, rx, sx, hl) that say nothing about what they hold. They also wrap values in needless conversions inside string concatenation and division. Reading and reviewing this code is harder than it needs to be. I want these locals to have names that describe their contents and the redundant conversions tidied away. Nothing observable may change: the console output, the TEMP.seq settings file and the per-cluster output files must stay byte-for-byte the same.

The argument-handling block builds a text record of the chosen settings in a local called sse. It appends the half window, mode, number of modes, similarity, similarity method, the cutoff/tolerance or "Using Mean" choice, and the mean threshold. Later it writes that string to TEMP.seq in the output folder. Further down, the clustering loop compares two indices through Distance and keeps the result in rx. The cluster-writing loop collects per-column averages into sx. The scoring routine adds up each point's distance to every other point in hl. The duplicate-printing loop walks the scores and indices arrays with a counter named ana. None of these names tells a reader what the value means, and that is the whole problem. The logic is fine, but you have to trace each use to understand it.

I'm renaming each local after what it holds. sse becomes settings, since it is exactly the settings record written to TEMP.seq. rx becomes distance, sx becomes averages, hl becomes score (it is stored straight into scores[first]), and ana becomes position. position is already used for an index elsewhere in this file, so it reads consistently. These locals are all confined to their own methods, so the renames cannot leak outside. I'll still check that no other local named settings, distance, averages or score already exists in the same scopes. That could cause a shadowing error, or worse, silently change which variable is read.

While I'm in these lines I also want to drop conversions that do nothing. In string concatenation, C# already calls ToString() on scores[position], indices[position], (cluster + 1) and sizes[cluster]. The explicit calls are noise, and removing them gives identical text under the same culture. I keep scores[offset].ToString("1") as it is, because that one passes a format string and removing it would change the file name. The average is computed as sum divided by Convert.ToDouble(sizes[cluster]). sum is probably a double accumulator, and if so, dividing by the integer size already promotes to double and gives the same quotient. I'll confirm the declared type of sum before dropping the conversion. If it were an integer type, the division would silently become integer division.

I'm deliberately not touching anything beyond naming and these no-op conversions. The mix of "\r" and "\n" separators in the settings string looks odd, and the cluster output is later normalised with a Regex replace. But changing either would alter file contents, which this task rules out. The encoded suffix passed to StringDecoder.Decode for the cluster file name stays exactly as it is. The same goes for the shape of every file path.

The rename does not change any signature or field, so nothing else should need editing. I'll still search the project to confirm that no reflection or string-based lookup refers to these local names, which would be unusual for locals anyway.

To test this, I'd capture golden output from a fixed set of arguments and input data, with duplicates both on and off, and with both the selected-measurement and mean paths. Then I'd assert that the console text, the TEMP.seq contents and every file under Clusters, including the file names, match exactly after the change. A case where a cluster size does not divide the sum evenly would confirm that the average still keeps its fractional part.